The generated C# overrides of __hx_invokeField and __hx_getFields in FriendModel name the Array type as global::haxe.lang.Array. Elsewhere that type is spelled global::haxe.root.Array. The overrides should use the one correct global Array type so the signatures match the base class and the project builds consistently.

In FriendModel, __hx_invokeField takes a global::haxe.lang.Array for dynargs, and __hx_getFields takes global::haxe.lang.Array<object> for baseArr. Other classes spell the same parameters global::haxe.root.Array, and some lorvinor and heat.megabonus files use haxe.lang. Because these are override methods, the parameter type has to match the base declaration exactly. A mismatch means the C# compiler rejects the override or resolves it to the wrong type. The Array type probably lives in the global namespace, so neither qualified path is reliable.

Rather than picking one of the two namespaces, I'll write both parameter types as global::Array and global::Array<object>. The method bodies stay the same: the hash dispatch and the push of "isSnFriend" before calling base.__hx_getFields. Every class with these overrides has to move together, or the overrides will still disagree with the base. The test that matters is a full build where all overrides resolve, plus a check that reflection still lists isSnFriend.